The data-folder search only recognises a backslash as the folder separator when it picks out the last folder name in a path. Where paths are built with a different separator, the automatic search probably never recognises the FBFiles folder, so it cannot offer it for the user to pick or save it to the ini. The search should split paths on whatever separator the running platform uses, so both searches find the moved data folder everywhere.

In frmFirsSearch, two search routines use the same scheme. They count the backslashes in CurrentPath with Mid. They walk the string again until they reach the last one, and take the text after it as the folder name to compare against FBFiles. The literal "\" is hard-coded in all four loops. On Windows that matches what the framework produces. But the new test builds its expected entry with Path.Combine(folder, "FBFiles"), and wherever the platform separator is not a backslash those paths probably hold none. NumOfSlash then stays zero and the last segment is never taken. I compare against IO.Path.DirectorySeparatorChar instead, which on Windows is still the backslash, so behaviour there does not change. Path.GetFileName would be tidier, but it would mean rewriting the iS/iJ bookkeeping that later code depends on. Keeping the loops and changing only the separator is the smaller, lower-risk step. The alternate separator is still not counted. That seems acceptable for paths that come from directory enumeration, but it is worth keeping in mind.

I also update the first comment, which talks only about slashes. The test should extend the moved-folder case. After the manual search, it calls DirSearch on the parent folder and asserts that ListBox1 contains Path.Combine(folder, "FBFiles"). Selecting that entry should write exactly that path to FBFileLocation in the ini. The selection is expected to throw, because a test run has nothing to restart.